The silhouette-building Playmaker action is harder to read than it needs to be. The variable that holds the copied example is called ParentTransf, though it is a GameObject and not a transform. The per-object routine copies its argument into a second local alias that serves no purpose. The two textures are named Tex1 and Tex2, which says nothing about their roles. The collider checks use a double negation. I want this cleaned up so the code says what it does, while the built silhouette and its behaviour stay exactly the same.

Right now the action reads StoreGOVal into StoreObj and renames it after Example. It then instantiates Example into a local called ParentTransf, parents that copy under StoreObj and passes its transform to MakeObjSiluette. The per-object routine takes gObj and immediately assigns it to _gObj. It appends "_siluette" to the name and reads the shared material's mainTexture and "_AlphaMap" into Tex1 and Tex2. It then assigns a new Material built from BasicMat, restores both textures, sets the colour from ShadowColor and destroys any BoxCollider or MeshCollider with DestroyImmediate. None of this is broken. The problem is only naming and noise.

I will rename ParentTransf to copy, because it is the instantiated copy of Example and the existing comment already calls it that. In the per-object routine I will drop the _gObj alias and use gObj directly. GameObject is a reference type, so the alias never protected anything, and every change already landed on the same object. Tex1 and Tex2 become mainTexture and alphaMap, matching what they hold. The `!!` on the component lookups goes away. Unity's Object has an implicit bool conversion, so `if (gObj.GetComponent<BoxCollider>())` behaves the same as the double-negated form, including treating destroyed components as false.

I am deliberately not touching the repeated GetComponent<Renderer>() calls or the .material accessor. Caching the renderer or switching to sharedMaterial would be a real change in behaviour, or at least a riskier one. The .material getter already returns the instance just assigned, so the texture and colour calls still hit NewMaterial. The order of operations stays as it is: textures are read from the shared material before the swap, as the comment requires. The early return that zeroes localScale is not affected.

Nothing else should need to change, because every rename is local to these methods. A useful check would build a silhouette from an example that has a BoxCollider, a MeshCollider and an alpha map. It should confirm that the names gain "_Siluette" and "_siluette", the new material's name ends in "_sil", both textures and the ShadowColor are carried over, both colliders are gone, and Example itself is untouched.